In the bracket-handling loop of the calculator's `Calculation` method, the locals `part2` and `part3` hold the innermost bracket's text and its computed value, but their names say nothing of that. Rename them so the loop is readable and easier to maintain, with no change in behaviour.

In `Calculation`, the loop finds the last "(" in the term and takes everything from there as `part`. If that part has no ")", it appends one to both `term` and `part`. `part2` is then the substring up to and including the first ")", so it is the full innermost bracket. `part3` is the recursive `Calculation` of the text between the brackets. After resetting `lastOperator` to '0', the term replaces `part2` with the converted `part3`. The numbered names hide which is the bracket text and which is the computed value, and they read like steps in a sequence.

I'll rename them to `bracket` and `bracketValue`, which matches the comment about closing a bracket left open. `part` stays as it is, since it really is just the tail of the term. This is purely a rename. The substring bounds, the `Replace` call, and the `lastOperator` reset stay the same. Existing bracket tests, including the unclosed "2*(3+4" case, should pass unchanged.